The CalnoTro class already sets up a short name for the IFunIDQueryService contract at the top of the file, but it also imports the whole ContractMgrService.ROService.Common namespace. So it has two ways to refer to the same type, and it pulls every other name in that namespace into scope. As more types are added elsewhere in the project, that wide import risks ambiguous or wrong name matches. The file should reach the service contract only through its one existing alias. Every public method must keep exactly the same behaviour.

Right now every bool method in CalnoTro, such as GetDataXml, SavePageUrl, DeletePageUrl, GetPageUrl, GetViewDataXml, GetViewSchemaXml, GetViewSchemaAndViewName, GetSchemaXml, GetExcelTempleXml and GetTableData, does the same thing. It declares a local of type IFunIDQueryService, fills it from the base class's CommonService(), and returns the proxy's result and out values as they are. The file names that type in two ways. One is the alias CommonDAL, declared as ContractMgrService.ROService.Common.IFunIDQueryService. The other is a plain using of the whole ContractMgrService.ROService.Common namespace, and that import is the only reason the bare name IFunIDQueryService resolves.

The problem is the wide import. It brings every type in that namespace into scope next to MinoLix.CommonService and anything in the global namespace. Other files are gaining new top-level types, TranslateDataSet among them. If another imported namespace holds a type with a matching simple name, C# reports an ambiguous reference, or worse, binds to a type nobody meant. I can't yet say whether such a clash exists today. Either way, keeping one precise name for one type removes the risk.

I could fully qualify every declaration instead, but that would be noisy when an alias already exists for this purpose. I could also keep the import and delete the alias, but that keeps the wide scope I want to get rid of. So I'll drop the namespace using, keep CommonDAL, and declare each local as CommonDAL. I'll also reword the class summary so it speaks of CommonDAL rather than the raw interface name.

Some parts of the file fall between the methods I'm editing, around the GUID query helpers. I need to check them for any other bare names from ContractMgrService.ROService.Common, because those would stop compiling once the import is gone. Each would need the alias, another narrow alias, or a full qualification. I also need to make sure the declared return type of CommonService() in AccessROServer still converts to CommonDAL, since the alias points at the same interface. Anything else in this file that relied on extension methods from that namespace would lose them, so that needs a look too.

Nothing should change at runtime. Each method still builds a fresh proxy per call and passes through the bool result and the out strings. The main check is that the project builds with no ambiguity errors. Beyond that, a test can call a couple of representative methods, for example GetDataXml and GetPageUrl, against a stubbed service. It should assert that the return value and the out values such as strDataXml and errMsg come back exactly as the stub produced them.